We want to add shared setup data, such as team colours and team official types, under a new game-level namespace in SingleGame. Once that namespace exists, the ToI, ShotsLight, FaceOff and FOLight code that says just `Game` stops building. Each module must keep using its own game model, with no change in behaviour.

The position switch parser overrides `CreateEvent` and `DeleteEvent`, and both take a bare `Game`. Today that name probably reaches the ToI domain's `Game` through a using directive. A new namespace `RENTELIO.Statistics.SingleGame.Game` is coming. C# looks through the enclosing namespaces before it looks at using directives, so from inside `ToI.Parser.Events` the bare `Game` would find that namespace first. The signatures would then no longer compile.

I considered a file-level using alias or renaming the new namespace. Instead I write `Domain.Game`. From `ToI.Parser.Events` that name resolves through the enclosing `ToI` namespace to `ToI.Domain`, so it reaches the right type and stays short. The overrides must match `ToIEventParserBase` and `EventParserBase`, so those base signatures change the same way, along with the other ToI parsers and the ShotsLight and FaceOff ones. Behaviour stays the same: `DeleteEvent` still calls `DeleteSwitch` on both `HomeTeam` and `GuestTeam`. A clean build of the whole solution is the main check. An existing create/delete switch test should still pass.